When a user adds a new grade (ngạch) whose code already exists, the duplicate-code warning should appear in the same dialog style as the other catalog forms. It should say "Mã đã tồn tại!" with an exclamation icon and a single OK button, so users see one consistent warning throughout the application.

In the insert branch (ActionState 21), the form calls mObjectNguyenTac.Exist on MA_NGACH. On a hit it shows ShowMsg with ReturnMsgString(enumMessage.ExistCode, , "Mã"), moves focus to txtMA_KLUAT and exits before Insert runs. The same duplicate-code path is moving to Fx.ThongBao in frmCBAC, frmTHOC, frmCVU, frmTINH, frmHRM_LoaiNP, frmQHE, frmTPBT and frmTDTAO. Leaving this form on the old helper would probably give it a differently styled message, so I am bringing it into line. I am not changing what ReturnMsgString builds, because other callers may still rely on it.

I will call Fx.ThongBao with the explicit text "Mã đã tồn tại!", MessageBoxButtons.OK, MessageBoxIcon.Exclamation, ContentAlignment.MiddleLeft, an empty caption and eDefaultButton.Button1. These are the same arguments the sibling forms use. The focus call and the Exit Sub stay exactly as they are. The update branch here only calls Update and has no existence check, so there is nothing to change there. A test should enter an existing MA_NGACH in add mode and check three things: the exclamation dialog appears with that text, no insert happens, and focus goes where it went before.